Deleting an album category, or replacing its picture, removes whatever file the stored picture path points to, provided the path starts with "/" and the file exists, even if it lies outside the category picture folder. An uploaded file name that carries directory parts is also joined to the folder as-is. The upload permission check runs against an empty id instead of the item being edited. The delete, replace and upload paths should only touch files inside the category picture folder, and the upload check should apply to the specific item.

Right now the delete routine reads P1989_14_227 from the item and deletes the file if the value starts with "/" and Manager.MapPath resolves it to an existing file. The picture-replace branch does the same for the old picture when it differs from the new one. Neither checks where the mapped path ends up, so a stored value with ".." segments or pointing elsewhere under the site gets deleted. On upload, a client-supplied name is appended straight onto folder, so directory parts in the name carry through. ValidateRight("UploadPicture", Guid.Empty) checks a generic right instead of the right on the item named by the ID query string.

I want one private helper that maps a path, normalises it with Path.GetFullPath, and tests that it starts with the full path of Manager.GetDataPath(InstanceID, Lang) + "album_category/", with exactly one trailing separator, so a sibling folder whose name merely begins the same way does not match. The comparison ignores case, like the existing equality check on oldPicture. Both delete sites gain this check alongside the "/" and existence checks. For the upload name I keep only Path.GetFileName, which drops any directory part rather than rejecting the request. That base path is probably the same folder upload uses, which still needs confirming. For the right check I resolve the item's guid with GetGuidFromInnerID on the ID query string; a missing ID probably becomes 0, so I need to look at how GetGuidFromInnerID handles that.

Tests should cover: a stored path with ".." escaping the folder is left untouched on delete and replace; a path inside the folder is still deleted; a sibling folder with a matching prefix is rejected; an upload name with directory segments is saved under the folder by file name only.